When leaving the work-order detail screen to apply a filter on either "my work orders" or the work-order search list, a tab that holds a navigation stack triggers navigation for every stacked page, not just once. The filter should be applied once, to the stacked list page if one exists, or otherwise to the page on top.

In both NavegarFiltroMisOts and NavegarFiltroBuscarOts, the NavigationPage branch loops over navPage.Navigation.NavigationStack and recursively awaits the navigation method for each page. The existing comment even says it visits all pages without stopping at the first match. So with several pages stacked, the recursion runs once per page. Each pass can take the non-matching branch further down, which presses back or goes to the main page. That is probably why the navigation misbehaves.

I want a single recursive call. First I scan the stack for the first page whose BindingContext is the right view model: MisOTsModeloVista for my work orders, ListaOTsModeloVista for the search list. I stop at that match. If nothing matches, I fall back to navPage.CurrentPage, so the existing fallback logic for a non-list page still runs once. I check the page with a null-conditional in case the stack holds an odd entry. A test should build a stack with the list page under one or more detail pages and confirm there is exactly one navigation. It should also check that a stack with no list page recurses into the top page.